The read operation class for DS2 data objects, DrarivelDs2DataObjectReadOperation, keeps its DrarivelDs2DataObjectOperation in a field and constructor parameter called "dataObjNumber". The value is a whole data-object operation, and the code reads its page number from it. Please rename these to say what they actually hold. Do the same in the write and verify operations so the three read alike and are easier to maintain.

In the read operation, the constructor takes a DrarivelDs2DataObjectOperation named dataObjNumber and stores it in _dataObjNumber. The only use I can see is `_dataObjNumber.PageNumber`, which is passed to `_i2CDrarivelDs2Data.ReadData` together with `_parms.DelaytRm`. The "Number" suffix suggests a plain integer, so a reader has to check the type to learn it is an object that carries a PageNumber. That is misleading, and the write and verify operations repeat the same naming.

I'll rename the field to _dataObj and the constructor parameter to dataObj. One alternative the code suggests is to pass only the page number byte, but that changes the constructor signatures and every call site. A pure rename keeps the types and argument order the same, so callers that pass arguments by position need no edits. Callers that use the named argument `dataObjNumber:` would break, though, so I'll search for those. The write and verify operations get the identical rename in their fields, constructors, debug Console.WriteLine calls and pageNumber assignments, so the three classes stay consistent. Behavior is unchanged: ReadData still receives the same page number and delay, and the 0xAA check with its ViperException stays as it is. A build plus the existing read, write and verify tests should be enough. No new test is needed beyond confirming that the read still targets the page number held by the passed object.